The speed-profile view and its related view models and converters contain dead code. There are locals that are assigned but never read, unused tuple elements, and redundant casts. These cause compiler and analyzer warnings and make the code harder to read. Clean them up without changing any behaviour.

In SpeedProfileView, InitPlot fetches App.TuningContext.DBAll.SpeedProfile into a local `db` and never uses it. The double-click and mouse-move handlers both deconstruct GetMouseCoordinates into mouseX and mouseY, but only mouseX is read. Both handlers ignore the Y coordinate, and the double-click comment says so. I will drop `db` and discard the second tuple element. This is better than suppressing the warning, because it makes the intent explicit. The same pattern appears elsewhere. There are unused `context`, `tc`, `profile` and `dbSpeed` locals in property setters and in LoadJson. There are casts on values that are already bytes or already doubles. The converter's ConvertBack assigns through an object-typed `x` when it could simply return each branch directly.

Every edit has to be behaviour-neutral. The double-click still writes mouseX to I2cSpeedCommand. In ConvertBack, the Mechanical branch still returns shownValue times PolePairs divided by 60. The other files drop `(double)` casts on fullScaleSpeed and a cast on `val`, which already has a byte type. Before removing those, I need to confirm that fullScaleSpeed is a double, because otherwise the division semantics would change. A test should pin down ConvertBack: with 4 pole pairs in Mechanical view, a shown 1500 should give 100.